The test methods in StartTests use PascalCase names (StartPlaysTheIntroTheFirstTimeAndTheMapAfter, AboutOpensAndCloses, and so on), while the helper they call, launch(), starts lowercase. The suite should use one naming style. I want every [Fact] method in this class to start with a lowercase letter, matching the camelCase used elsewhere in the class. Test behaviour, bodies and coverage should stay exactly the same. This is purely a consistency cleanup, so the test names read uniformly in the runner output and in the code.

StartTests holds seven [Fact] methods, and each one starts with an uppercase letter: StartPlaysTheIntroTheFirstTimeAndTheMapAfter, MusicAndSoundOffAreSavedAndRestoredOnTheNextStart, AboutOpensAndCloses, BackKeyShowsTheExitDialogAndQuitEndsTheGame, BackKeyOffersTheLuckyPackageOnOtherOperators, TappingTheFigureWalksItToTheMapAndTheIntroReplays, and DebugKeysWipeTheSaveAndTheStartButtonLoadsTheLevel. Inside the class, the helper launch() is camelCase. That leaves two casing conventions in the same file. The aim is to make the test names lowercase-first so the file reads consistently.

The fix is to lowercase only the first character of each test method name and keep the rest of every name as it is. I am not renaming launch() to PascalCase. The request is to match the existing lowercase helper, so the tests move toward it rather than the other way round. xUnit finds tests through the [Fact] attribute, not through name casing, so discovery should not change. The bodies stay untouched: the host.Run commands, the DontDestroyObj.ddo.Operator assignment, and the assertions such as the "[dialog] Exit: Quit the game?" check are all left as they are.

Nothing should call these methods directly, since they are test entry points, so no other code needs editing. Still, CI filters, run configurations or scripts that select tests by their fully qualified name probably need a look, because they would silently match nothing after the rename. Compiler or analyzer settings might flag lowercase method names under .NET naming rules. That needs checking so the build does not start warning or failing. There is no new behaviour to pin down. The check is that the same seven tests are discovered and pass under their new names.